In UIItemInventory, the item-use check stores the owned count for shuffles, hammers and paint brushes in a variable called playerShuffles. For hammers and brushes that name is wrong and confuses readers. It should be renamed to something neutral. Behaviour must not change.

When an item is usable, the method switches on itemInstance.gameItem.itemFunction. It fills a local with InventoryManager.instance.GetPlayerShuffles, GetPlayerHammers or GetPlayerBrushes. If the value is still zero or less, it logs "Not Enought Items To Use -- Opening Purchase Screen" and goes down the purchase path. The local is named playerShuffles even for the Hammer and Paint cases. Anyone reading the `<= 0` check could think only shuffles are checked. That is a naming problem, not a logic one.

I'll rename the local to ownedCount and use it in all three switch arms and in the check. I'll keep the -1 default, so any other item function still counts as not owned and opens the purchase screen, just as it does now. I won't touch the log text or the HideDiaolg spelling here, so this stays a pure rename. The variable is local, so nothing outside the method needs updating. A test should confirm that zero owned opens the purchase screen for each of the three functions, and that an unhandled function behaves the same as before.